The statistic calculation still filters results by the old enum name `EResultType.LiveCalculation`. The result-type enums it relies on now use different member names, so this code no longer matches them. Statistics must still be computed for exactly the calculated result columns, with one slot per such column.

Right now the statistic routine first counts the results whose `ResultType` is `LiveCalculation` to size the per-statistic slots (`type7Count`). It then loops over `ResultCollection` and handles only those same results, advancing `type7Index`. Alongside this, the model code moves from `General`, `TestParameter` and `EDirection.Compression` to `Default`, `Sample` and `EDirection.Positive`, and drops the `RALMEFEN.Test.Common.Enums` import. That suggests the enum definitions it binds to have changed, and that `CalculatedResult` is probably the member that now means a live-calculation column. I still need to confirm that mapping against the enum definition rather than assume it.

Both the count and the loop condition have to use the same member. If only one is renamed, `type7Index` drifts out of step with the slot count, and slots are either left empty or indexed past the end. The comments about live-calculation columns still describe the behaviour, so I can leave them. A test should build a mix of result types, some of them calculated, and check two things: the number of slots equals the number of calculated results, and each slot takes its values from the right column, with NaN values still dropped.